The chat test files tag their file header comments and section divider comments with job numbers such as J77–J103, J83 or J93. Those numbers point into a planning list that readers of the test code neither have nor need, so the tags are noise. They could also drift out of step with the actual tests. I want every comment in the question and chat test classes to describe the behaviour under test in plain words only. The comments should keep saying what each group covers, and no test code or behaviour should change.

At present ChatTests opens with a header saying it covers "Questions and the question chat (jobs J77–J103)". Each group of facts sits under a divider that mixes job codes with a short description, such as "J77–J79 lists, J90/J91 opening the chat, J93 sending text" or "J82 search, J100 following, J81 followed questions". The sibling test class for the chat's other jobs follows the same pattern. Its header refers to "J84–J103 not in ChatTests", and its dividers are "J95 voice", "J97 pictures", "J98 the bubble menu", "J84 the private visit", "J103 the question calls that no screen makes", "J88 notification permission" and so on.

The job codes carry no meaning inside the code. Someone reading the tests cannot look them up, and they give nothing beyond the words next to them. They also create a second thing to keep accurate. For example, ChatTests claims J77–J103 while the other class claims J84–J103 "not in ChatTests", so the two headers overlap and depend on an external numbering. Dropping the numbers and keeping the words leaves comments that stay true as long as the tests do.

I could instead rewrite the dividers from scratch or merge sections. The descriptive halves are already good, though, and they match the test names beneath them, for instance "keyword chips" above KeywordChipsAreAddedForTextOnlyAndCloseOneByOne. So I strip only the codes and the punctuation around them. A combined divider becomes a comma-separated list of the behaviours, such as "lists, opening the chat, sending text". Some dividers need more than a simple strip. "J93 sending: the closed paths" keeps "sending: the closed paths". In the other class's header, "other jobs (J84–J103 not in ChatTests)" has to read naturally without the range, so it becomes "other jobs, those not in ChatTests".

A few edge cases need care. The same job number appears in both files. J93 appears twice in ChatTests and J98 appears in both classes, so removing the codes must not leave two dividers that read as duplicates by mistake. "deleting" in ChatTests and "the bubble menu" in the other class stay distinct enough. The header's continuation line in the other class, listing profile, stickers and the notification helper, stays as it is. I also keep the word "jobs" in that header, because it still reads fine as "the question chat's other jobs".

The tests may not be the only place that uses these codes. Other test files in the project probably use the same J-number convention in their headers and dividers, and those would need the same treatment for consistency. I will search the test project for the pattern "J" followed by digits inside comments and handle the rest the same way. I am not touching identifiers, fact names or assertions. Only comment lines change.

There is nothing behavioural to test here. The check is that the test project still builds and the same set of facts is discovered and run, with identical names, before and after. A text search for the job-code pattern in comments should come back empty across the test sources once every file is done.